The player's car should move on its own once the countdown reaches "Go". Today it only moves while the player holds Up. Until "Go" it must stay still on the grid. After that it should accelerate and shift through the gears by itself, and Space brakes it and lights the brake lights. The aim is a one-button driving scheme. The whole test suite needs to reflect this: no test should still need to hold Up for the car to move.

Right now the tests drive the player car by holding UpArrow once the game is playing. The challenge tests do this after IsPlaying, and so do Game.Drive, the time, network and services tests, and the driving test, while the race test holds Up only once the rival has finished. Once the car drives itself, holding Up is meaningless. The tests that depend on the car not reaching the end instead have to hold Space to stay back. In RunningOutOfTheTimeLimitFailsAndPays100, the car must not finish before the limit, so I hold Space from the start. Then the run should end by time-out with ElapsedTime between 20 and 20.1 and show "Challenge Failed!". Likewise the race test holds Space until the rival finishes, then releases it so the car comes in 2nd.

I am keeping the DownArrow reverse check. I am not redesigning input, only dropping the UpArrow presses and adding Space holds. The car must stay put before "Go", so the driving test should assert the car is still at z 10 when IsPlaying first turns true. It should then check that gears climb with no input and that Space brakes, both of which the self-driving car has to honour. The Game.Drive comment needs updating too.